The break-bulk list form no longer matches the shared helpers and data contracts it depends on. The shipment client reference is now a ready-made string, not a collection. Links open through the grid control. The remark editor takes the entity itself. After the user edits a remark and presses OK, the grid should refresh the way other list forms do, so the saved remark appears.

In the custom column display for "Shipment.ClientRef", the code treats info.ShipmentsClientRef as a collection. It checks Count and joins the items with SafeConverter.ToString using ','. The contract now exposes it as a string, probably already joined on the server. So the check becomes !string.IsNullOrEmpty and the value is assigned as it is. A null or empty string still leaves the cell alone. I won't split and re-join it here, because the list would then be formatted in two places.

The other two spots follow signature changes in the shared code. FormHelper.CellClickOpenLink is now called with this.list.View.GridControl and the event args. It no longer takes the form and the "Agent" column array. Whether "Agent" links are still limited the same way needs a look in the helper. Input.EditUserRemark now gets this.Current.BreakBulk instead of its ToString(), the same as the ABI query form passing query. After manager.SetUserRemark I swap RefreshDataSource for list.AutoRefreshGrid(0), which probably reloads from the server, so the new remark shows. A check should confirm the client-ref column shows the string, blank stays blank, and a remark saved with OK appears in the grid.